When a sale or refund request comes in with a missing or non-numeric amount, the core throws but stays marked busy. Every later sale or refund is then refused with the busy error until the object is recreated. A bad amount should still raise its parse error, and the core should stay free so that the next valid request is accepted.

In the sale path the code checks ifBusy, sets it to true, and only then calls decimal.Parse on dtxnAmt and dtipAmt. The refund path does the same with dtxnAmt. If the parse throws on null or bad text, nothing resets the flag, so the busy state leaks and every later call returns ERR_STATUS_BUSY. The fix is to parse the amounts first and set ifBusy = true after. A bad input then throws before any state changes. I could wrap the body in try/finally to clear the flag, but the flag probably has to stay set while the terminal is working, so a finally might clear it too early. I would need to check that before using it. Moving the parse is the smaller change and gives the same result for this case.

The zero and negative amount checks still run after the flag is set, so I leave their handling as it is. The tip in the sale path is moved the same way as the amount. A test should make sale and refund throw FormatException on "abc" and then check that a valid follow-up call returns status 102 rather than the busy response. The tests should run one after another, since the core holds this state.